In the scene-building code under the Host namespace, the result of creating the ChallengePlayerManager is stored in a local variable called `players`, but that variable is never read. It triggers an unused-variable warning and suggests a dependency that does not exist. The setup call should stay exactly as it is, without the dead local.

The code builds the challenge scene by calling `Add<ChallengePlayerManager>` on a new "ChallengePlayerManager" object under `world`. The call passes the text meshes plus named references: the ball, the rackets, the camera target, the desk colliders, an "EffectRoot" transform and a `DisplayStockNum` wired to its stock and endless marks. The returned component goes into `players`, which appears to have no later use. I still need to confirm that nothing further down the method reads it.

The fix is to keep the call as a plain statement and drop the assignment. The component is attached to its object and configured as a side effect of `Add`, so nothing else needs to change. I will not use a discard or rename the local, because a plain statement is the clearest form. The argument list, including the nested `Obj`, `Child` and `Hidden` calls, must stay exactly the same so that object creation order is unchanged. There is nothing new to test beyond checking that the build is warning-free and the scene still sets up the same way.